A full library scan throws away every local book before it rescans. So when a root folder is out of reach, for example on an unplugged drive, all of that root's books vanish from the library until the folder comes back. A full scan should keep the books of roots it cannot reach.

There is a second problem. A pause that is asked for just as a scan finishes, such as a scan of an empty root, should not carry over and stall the next scan.

Today a full scan starts by calling ClearLocalBooksAsync, which runs a plain "DELETE FROM local_books" across every root. The books of a root whose folder is missing are gone before the scan even finds that the folder is missing. I want the clear to take the ids of the roots to keep and delete only rows whose root_id is null or not in that set, passing the ids as JSON and matching them through json_each. The caller then has to work out which roots are out of reach and pass those ids. That part of the service still needs a look. Another option is to skip the clear and diff per root. The existing clear-then-import flow is simpler to keep, though, and filtering the delete is the smallest change. Rows with no root are still cleared.

The pause issue probably comes from a pause request that is recorded after the scan loop has already finished, so the next scan picks it up. The fix should make a pause that arrives as a scan ends have no effect on the following scan. The exact spot still needs checking in the scan state handling.

The tests should pin down several things. After a full scan, deleting a second root's folder and scanning again must complete, still report four imported books, and still list "Kept". In the pause test, pausing right after starting a scan of an empty root must leave a later full scan to finish all 20 files. One test also needs cleanup. In the roots-per-user test, the kept root's folder is deleted when the test ends, and with the new behaviour that unreachable root would keep its books into later tests, so that test removes the root at the end.